When fetching a project's annotation definitions fails, the mosaic view shows the error message but stays stuck in its loading state. The project's annotation state keeps reporting that it is still fetching, so anything that waits on or shows progress for the definitions never settles. A failed fetch should end the loading state and show the error, so the user sees a finished (failed) request rather than an endless spinner. A test should cover this path so it does not regress.

In the annotation reducer, the case for FetchProjectAnnotationDefinitionsFailed converts the message, sets the state's ErrorMessage from the error's NiceMessage(), and stamps LastUpdated with DateTime.Now. It never touches IsFetching. The flag is probably set when the fetch begins and cleared on success, so after a failure it stays true for good. The fix is one assignment in that case, setting IsFetching to false next to the error message. Clearing it anywhere else, such as in the middleware or the view, would split one state transition across layers, when the reducer already owns the rest of this state.

The change itself is small. The effort goes into a test that drives the real failure path instead of dispatching a hand-built failure action. I register an IBoreholeMetadataService through Mvx.LazyConstructAndRegisterSingleton. It wraps a Service whose client talks to a Loopback instance, which presumably answers in a way that makes the fetch fail. Then I build a MosaicStore on a navigated borehole state with AsyncMiddleware<AppState>, so the async fetch really runs. Because that work is asynchronous, the test pumps the store until a FetchProjectAnnotationDefinitionsFailed has been dispatched, instead of asserting right away.

The test then reads ProjectAnnotationStates[ProjectId] and asserts two things: ErrorMessage is not null, and IsFetching is false. I need to check that the Loopback actually produces a failure and not a success, or the pump never finishes. I should also check that the lazy singleton registration does not leak into other tests that expect a different service. Disposing the Loopback through using cleans up the transport, but probably not the registration.